The report of file paths, written to a temporary file and opened in a viewer, builds its path list with a joining helper taken from the sequence-iteration utilities. String-joining helpers should come from the string extension class instead, so the report's join sits with the other string helpers, while its output stays the same.

Today the report is built as a header from StaticHolder46.Get(), one blank line, and then the files joined with Environment.NewLine through SequenceIterators.JoinWith. The text is then written to a path in the temp folder with a random name, whose extension comes from a string resource, and is opened with Process.Start. The only problem is where the join helper lives. String helpers are being gathered under StringExtensions2, which holds string methods such as HashWithSalt, ToEncodedPath and Encrypt, so this call should go through StringExtensions2.JoinWith.

I keep the call shape, the files followed by the separator, so the header, blank line and one-path-per-line layout stay as they are. I still need to check that StringExtensions2.JoinWith exists with a matching signature and behaves the same for an empty file list. Other callers of SequenceIterators.JoinWith probably need the same move. A test should pin down the exact report text for zero, one and several files.